The Jira SOAP client class does not currently build, and it lacks the calls our automation tool needs to work with Jira. Its asynchronous completion events depend on handler storage that the class never declares. It also offers no plain blocking calls for the service operations we use: login, logout, getProjectsNoSchemes, getIssueTypesForProject, getComponents, getPriorities, getProjectRoles, getProjectRoleActors, createIssue and addAttachmentsToIssue. The client should compile, keep its completion events working, and expose these operations as straightforward calls. The tool can then sign in, read project metadata, file issues with attachments and sign out.

Right now `JiraSoapServiceService` derives from `SoapHttpClientProtocol` and declares a long run of `…Completed` events, from `deleteIssueCompleted` to `getAssociatedNotificationSchemesCompleted`. Each event has explicit add and remove accessors. They use a compare-exchange loop: read the current delegate, combine or remove the new handler, then `Interlocked.CompareExchange` it back until no other thread has raced in. Those accessors refer to fields with short names, `q` through `aq`, and the class never declares those fields. That alone stops the type from compiling. I don't know why the names are so terse. I'll keep them as they are so the accessors don't need to change.

The first fix is to declare one private field per event, each typed as that event's delegate. The order should match the events, so `q` holds `deleteIssueCompletedEventHandler`, `r` holds `getAvailableActionsCompletedEventHandler`, and so on through `aq`. I'll check each pairing by hand against the accessor that uses it. A wrong type would show up as a cast error in `Delegate.Combine` or `Delegate.Remove`, but a swapped pair of fields with the same type would compile and silently mix up handlers.

Second, the tool needs the operations themselves. The class already carries the async event machinery, so I could drive everything through the `…Async` and `…Completed` pattern. The consumer is probably a command-line flow, though, given the `CLI` module in the new `Log` helper. It runs strictly in order: log in, look up the project, its issue types, components, priorities and roles, create the issue, attach files, log out. Blocking methods built on `this.Invoke` fit that flow much better than chaining callbacks. So I'll add synchronous methods with the standard `SoapRpcMethodAttribute`, using the same request and response namespaces as the rest of the RPC-encoded service. Each method gets a `SoapElementAttribute` naming the return element (`loginReturn`, `createIssueReturn`, and so on) and casts `results[0]` to the declared type.

There are a few edge cases. Every call after `login` takes the session token as `in0`, and `logout` returns a `bool` that I cast directly. `getProjectRoleActors` takes full `RemoteProjectRole` and `RemoteProject` objects rather than keys, so the bean types need to serialize as SOAP-encoded types. `addAttachmentsToIssue` takes a `string[]` of file names and a `byte[][]` of contents. The service presumably pairs them by index, so callers must keep the two arrays the same length. I won't add validation here and will leave that to the calling code. Array returns may come back null when there are no results, and callers should probably allow for that.

Other pieces have to land alongside this. The delegates file refers to `…CompletedEventArgs` types such as `addAttachmentsToIssueCompletedEventArgs` and `addPermissionToCompletedEventArgs` that don't exist yet. Those need the usual wrapper that calls `RaiseExceptionIfNecessary` and casts `results[0]`. The bean classes (`AbstractRemoteEntity`, `AbstractNamedRemoteEntity`, `RemoteIssue`, `RemoteComponent` and the rest) need `SoapTypeAttribute` with the beans namespace, so that the `SoapInclude` on the client class resolves. Because the delegates file imports `Automation.Common`, a small `Log.Write` helper goes in that namespace so failures can be appended to `Automation.log`.

A test should check that the class builds and that adding and then removing a handler on several events leaves the backing field null, which covers the field pairing. Against a stubbed SOAP endpoint, it should check a few more things: each new method sends the right operation name and parameter order, reads the named return element, and casts correctly. In particular, `login` should yield the token string, and `addAttachmentsToIssue` should send both arrays and return the boolean.